When automatic comparison is switched on in the general settings, the program should open the comparison form, comparecomp, and hand it the current settings plus the system-information and settings read/write functions from Module1 that the comparison relies on. Today comparecomp cannot take any of that: it has no way to receive the settings object or the Module1 functions, so the auto-compare path cannot be pointed at it. The form should accept the settings when it is created and receive each group of helper functions afterwards, so that auto-compare works against this form.

Right now comparecomp only has its designer-built parameterless constructor, the layout code and a comparecomp_Load handler. It keeps no settings and no delegates. The auto-compare branch, guarded by gCfg.bAutoCompare, creates a cmpcomp from this.gCfg and then calls InitF1, InitF2 and further Init methods, passing Module1 functions such as GetNameByVol and GetDeviceInfo. To make that branch build a comparecomp instead, comparecomp has to offer the same surface: a constructor taking GeneralCfg and the InitF1 to InitF6 methods with matching delegate signatures.

I'll add a constructor comparecomp(GeneralCfg) that chains to this(), so the designer setup still runs, and stores the config in a field. Each InitF method just stores what it receives: the volume-name, device-info and motherboard lookups; the init and INI-style string, bool, integer and float read/write functions together with a test-info lookup; the CPU info, speed and name functions; and the video-info lookup. Passing delegates keeps the form from referring to Module1 directly, which suits the way the caller already hands functions over one group at a time. I'll keep the grouping into six methods instead of one large initialiser so the call sites in the caller keep their shape. I'll wrap the new members in a region so they sit apart from the designer code.

The stored delegates stay null until the matching InitF call runs, so anything in comparecomp_Load or later that uses them depends on the caller having called every InitF first; the load logic still needs a look for that. The parameterless constructor stays, so the designer keeps working. Other call sites that build cmpcomp, if there are any, need checking too. A test should check that the constructor keeps the config it was given, that each InitF leaves its delegates callable, and that the auto-compare branch builds and sets up a comparecomp.